A fire area stuck in a living enemy burns out and goes back to the pool. The pool then reuses it for another enemy. Later the first enemy dies, and that death reaches the reused area and breaks its link to the new host. The reused area should stay tied to its new host no matter what happens to the enemy it burned in before.

Right now, when a fire Aoe reaches the end of its life, Destroy only zeroes m_lifespan, m_deathSpan and the scale before the object goes back to the pool. It never unlinks the host it is still stuck in, so the old Enemy probably keeps a reference to it. When the pool gives the object to a second ogre through AddAoe, and the first ogre then dies, that death probably reaches the Aoe through the old link. It clears or moves the Aoe's Host and parent, so the area is no longer tied to the second ogre. The fix is to call UnlinkHost at the start of Destroy. That way every release cuts the tie, and it does not depend on whether the host dies first. I prefer this over guarding inside the enemy's death path, because the Aoe is the thing being recycled, so it should clean up after itself. I still need to check that UnlinkHost is harmless when there is no host. I also need to check that the normal path, where the host dies before the area, does not unlink twice in a way that breaks.

The test spawns two live ogres. It puts a short fire area (1f with 0.5f) on the first ogre's BodyHitModifier and waits two seconds so the area burns out. Then it adds a long area to the second ogre and asserts that the pool returned the same instance. Next it kills the first ogre and waits a moment. Last, it asserts that next.Host is still the second ogre, that the parent is still its body transform, and that no exceptions occurred.